JObjectManager uses a single constant, HOLE_AND_WATER_OBJECT_CM, to mean two different things. It serves as the tile size in grid math, and it also serves as the per-object flag for "stopped or rotated by a switch". Code that reads it can't tell which meaning is intended, and changing one meaning would silently break the other. The two meanings should be kept distinct.

In the grid-aligned collision branch, each object's speed is set to 0 when its m_pM3I is null or when it has the HOLE_AND_WATER_OBJECT_CM flag. That name suggests a collision mask for holes and water. The same constant also does other jobs elsewhere: it is the divisor for tile columns and rows, the multiplier in the CR→XY creators, the tile rect in FindValidRandomLocation, and the flag that switches toggle on fans, wedges and shooters. So the flag's bit pattern is tied to the tile size. Those two things should never depend on each other.

I'm giving each meaning its own name rather than renaming the overloaded constant, because no single name fits both uses. Geometry uses will read Dfn.SQUARE_SIZE. Flag uses will read a JObject-scoped STOPPED_OR_ROTATED_BY_SWITCH_OF, since the flag describes object state. Here only the flag meaning applies, so both checks switch to the new flag. The new constants probably keep the current values, so behaviour shouldn't change. I should still confirm that the flag's value doesn't collide with other JObject flags. Any uses left in files I haven't changed yet need a look too. A test should confirm that a switch-stopped grid-aligned object still gets speed factor 0, and that tile indexing is unchanged.